In the install command handler, the method that launches the switcher helper builds its command-line string in a local named `arg`. The name is terse and reads like a single argument, yet the value holds the whole argument string: app name, version, channel, guid and an optional previous version. Give it a descriptive name so the launch code reads clearly. Behaviour must not change.

Right now the handler resolves the switcher executable path and its folder. It builds an optional `--previousversion` fragment when `stagedVersion` is not blank, then puts the full command line together in a local called `arg`. That string goes to `_processLauncher.NewProcessUsingShell` with the exe and its folder. The name `arg` suggests a single argument, but the value holds several flags and their quoted values. Someone reading the call site could easily think only one value is passed.

I'll rename the local to `arguments` and update its one use in the `NewProcessUsingShell` call. Nothing else changes. The interpolated text, the use of `QuoteArgument`, the exit-code check for 0 or -532462766, and the rest of the method stay as they are. The variable is local, so no other file depends on it, and renaming it is safer than reshaping how the string is built. No new test is needed. Any existing test that checks the exact string handed to the process launcher should still pass unchanged, and that is the thing worth confirming.